The mercenary screen gets each opponent slot from the server with its build packed into a snapshot_data field: base64 of zlib-compressed JSON holding the character, equipment, items, skills and guardians. The client has to turn that into a usable opponent and track which of the player's guardians are already used. A slot with an empty snapshot must keep the build already loaded, and a malformed one must not leave a stale build in place. Used guardians should be tracked by uid, with incremental updates adding entries and full loads replacing them. Both behaviours need tests.

I am going to pin the mercenary parsing down in the sandbox test class, next to the version-config patch checks. MercenaryOpponent.Parse takes a slot dictionary with slot_id, npc_ref_id, is_victory, opponent_level and snapshot_data. MercenaryUsedGuardian has Update, Parse and IsUsedGuardian. I still need to check how the current parsing handles the compressed snapshot and the empty and malformed cases before I trust it.

The tests need real input, not stubs, so I will write a small Slot helper that works like the server does. It compresses a JSON string with ZLibStream, base64-encodes the result, and puts it into a dictionary. Numbers go in as doubles because that is how MiniJSON hands them over. An empty snapshot string gives an empty snapshot_data, since that is what the server sends when a slot has no build. Going through real compression, rather than feeding already-decoded JSON, also covers the decode path. ZLibStream needs a recent runtime, which I should confirm the test project targets.

The first test loads a full snapshot and checks the typed header fields: short slot_id, int npc_ref_id, byte is_victory, short opponent_level, and revision 1 after one parse. It checks that pc_data reports level 12 through qza() and attack 90 through tgn().rmt, which are unclear names but are the accessors the character type has. It also checks that exactly one item is attached and that the first guardian has uid 41. A guardian entry with guardian_uid 0 has to become a null slot, not an empty guardian. For skills, the expected list is only 200002. The 200003 entry appears only in a selection under slot_set_id 5 and has no matching active skill, so it must not show up. The skill objects carry ref_id on the new auz type.

The same test then covers two edge cases on the same instance. Parsing an empty snapshot must keep the exact same pc_data object (Assert.Same, not just equal values) while revision still goes to 2, so listeners redraw with the build unchanged. Parsing a snapshot that decodes to a JSON array instead of an object must clear pc_data and guardians and bump revision to 3. That way a bad payload never leaves the previous opponent on screen.

The second test covers used guardians. Two Update calls, the first holding uid 41 twice plus 42 and the second holding 43, must give three distinct uids in set_used_guardian_uid, so duplicates collapse and updates add. IsUsedGuardian must answer for a parsed agw whose uid is 42. After Parse with only 43, guardian 42 must no longer count as used while 43 does, through the overload that takes a long uid. The revision after these three calls is pinned at 4. That probably means Parse counts both its clear and its add, and I need to confirm the implementation matches before fixing that number.

Outside the tests, the assertions also need the new auz type to compile, and the test file needs the new usings for compression and encoding. The other parse work happening alongside on the sub-quest progress classes has its own tests, and those do not depend on these.